Two problems in the expense-claim OA controller. Deleting a claim wipes its fee rows even when the main delete fails. Voucher generation crashes when the current user's name lookup returns nothing. The incoming fee list also goes into the query unnormalized. Deletes should stay consistent and voucher creation should not fail.

In the delete action, the result `res` is already built into `jsonResponse`, but `BaoxiaoDAL.DELBXChFee(BXGID)` runs unconditionally. A failed main delete still strips the claim's fee records and leaves the data half-deleted. I'll run that call only when `res.Success` is true. The response body stays the same either way, since it comes only from `res`.

In the voucher action, `USERNAME` comes from `ExecuteScalar`, which gives null when no row matches the user gid. Calling `.ToString()` on it then throws. `Convert.ToString` turns null into an empty `Preparer` instead. `DEPTGID` already goes through `SqlEscape`, but `feesql` is spliced into an IN list as raw text. I'll route it through the shared list helper on `Baoxiao2Controller` rather than write another local escape. The truck-management controller needs the same call so both stay consistent. Tests should check three things: a failed main delete leaves fee rows untouched, a missing user yields an empty preparer rather than an exception, and a normal comma-separated id list still selects the same fees.